The main menu's report-builder entry ("گزارش ساز") opens one generic query builder, and there is no way to say what kind of report you want. frmQueryBuilder already supports distinct report kinds: a tabular print report, a graphical chart and a gauge (needle) chart. But a user can't reach any of them directly from the main window. The report-builder menu should offer these three reports as separate choices, and each should open the builder in the matching mode. This matters so users can go straight to the report they need without a generic entry point.

Right now mnuQueryBuilder is a plain top-level item whose Click calls mnuQueryBuilder_Click. That handler opens a default frmQueryBuilder. The form takes a ReportKind, with PrintReport, ChartReport and GaugeReport values, so the menu simply gives no way to choose one. The fix is to turn mnuQueryBuilder into a parent with three dropdown children. I'll name them mnuPrintReport, mnuChartReport and mnuGaugeReport, with the labels "گزارش جدولی", "گزارش نمودار گرافیکی" and "گزارش نمودار عقربه ای".

I could keep the parent's Click and add a kind picker inside the form. But a submenu keeps kind selection outside the form, even though every other item on the menu strip is a plain top-level item. Once the item has dropdown children, its own Click should go, or clicking the parent would also open a window. So I drop the mnuQueryBuilder_Click wiring and replace it in frmMain's code with three handlers. Each one calls Open(new frmQueryBuilder(ReportKind.X)) for its kind. I still need to check that no other code references mnuQueryBuilder_Click.

The designer needs the three fields declared, instantiated alongside the other menu items, and added to mnuQueryBuilder.DropDownItems. Each also needs its Name, Text and Click handler set. The parent keeps its name and Persian text, so anything finding it by name still works.

Tests need updating. MainTests walks every top-level item except mnuExit and clicks each one. It should expand items with dropdowns into their children and expect frmQueryBuilder three times in the opened-window list, before FormSheetRange. The query-builder tests should drive a report from the menu rather than constructing the form directly.